The updating form only unhooks its check-completed handler from the caller-supplied update controller when it closes. Its other handlers stay attached after the form is gone. Because the controller can outlive the form, later update or download events can reach a closed form. All of the form's handlers should be released on close.

FmUpdating_FormClosing currently removes only mUpdateController_CheckForUpdateCompleted from mUpdateController, and only when the controller is non-null. The form also handles UpdateFound, DownloadUpdateProgressChanged and DownloadUpdateCompleted; the form's handler methods exist for those. They are probably subscribed in FmUpdating_Load or the constructor, and I should confirm that. Since the caller owns the controller and it can outlive the form, those subscriptions keep the disposed form reachable. A later search or download would then run handlers against closed controls. That can throw or touch disposed UI.

I'll expand the existing null-guarded block so it detaches all four handlers with the same delegate types used to attach them. Unsubscribing a handler that was never attached is harmless, so there's no need to track which ones were wired. I'll also update the summary comment to say "handlers". A test should close the form, raise each controller event, and check that the form's handlers don't run.